The meal-allowance report comes out empty. Its caller filters rows by payment-type code 3236, but nothing ever sets CodTipPlata on IndemnizatieHranaRowRaport, so it stays 0 and every row is dropped. Rows that hold a meal allowance should carry that code so the report lists them.

Today the constructor of IndemnizatieHranaRowRaport copies the category fields and sets IndemnizatieHrana from IndemnizatieHranaRealizat. It never touches CodTipPlata, so the property keeps its default of 0. The doc comment already says the report filters on that code and that nothing sets it. The caller keeps code 3236, so every row fails the filter. The exam and CIM exam row classes have the same gap, with codes 3234 and 3235, and I'm fixing them the same way.

The row has no payment-type field of its own to copy from. I'll derive the code from the amount: 3236 when IndemnizatieHrana is non-zero, otherwise 0. That way rows with no meal allowance still fall out of the filter instead of showing up as empty lines. A negative amount, probably a correction, also counts as non-zero and is kept. I'll update the doc comment to match. A test should build the row once from a source with a non-zero meal amount and check CodTipPlata is 3236. It should also build one from a null or zero amount and check it is 0.